The session-side key cache on the database context is reached through a one-letter field, `s`. Its accessors have one-letter names too: `u`, `f`, `y`, `l`, `m` and `s`. Readers cannot tell which stored value each call returns, or whether the right one goes to pageKey, headerKey, innerKey, columnKey, value or count. The same cache is used elsewhere under other spellings. The wanted outcome is one descriptive name for the current key and its values, used the same way everywhere, with no change in behaviour.

Today this reader checks `Owner.databaseContext.s` six times. When it is non-null, each field comes from a one-letter accessor on it. Otherwise the field is read from the stream, and the comment warns that those reads must stay in stream order. The context is also getting descriptive members for the cached header and key. The copy loop now assigns `CurrentKey` from `cursor.GetOwner()` and clears it together with `CurrentHeader` before the stream fallback. If this file kept using `s`, its session branch would stop seeing the cursor the loop sets. So the rename is required for correctness, not just for looks.

The plan is to replace each `s` check with a `CurrentKey` check, and map the accessors in the same order: `u` to `GetKeyId`, `f` to `GetRank`, `y` to `GetKeyValue`, `l` to `GetOffset`, `m` to `GetKeyLimit`, and `s` to `GetRevision`. The link reader in another file uses `GetKeyId`, `GetRank`, `GetKeyLimit` and `GetRevision` for its two type ids and two offsets. That suggests the same value set, but I still need to check that each new accessor returns exactly what the old letter returned before I rely on that pairing. I will not merge the six separate null checks into one. Each else branch reads from the stream in order, and keeping the structure as it is keeps that ordering obvious.

Behaviour should not change. A round-trip test should run the copy once with an in-memory store, so the session branch is taken, and once through the stream path. All six fields should come out equal in both runs. It should also check that a cleared `CurrentKey` sends every field to the stream in its original order.